When a map section is generated, the code keeps trying every supporting generator even after one has already filled the section. It also always returns "failed", and it never tells the caller's callback when no generator succeeds. I want generation to stop at the first generator that finishes the section and report that as complete. If every generator fails, the callback and the return value should both say so.

Right now the loop over configuredPriorityArray calls Generate on every generator whose SupportsRect accepts the section. The completion callback forwards "complete", and in the subDivision case it either undoes the work or forwards "complete". Nothing ever breaks out of the loop, so a later generator can overwrite a section that is already finished. The method then falls through to returning "failed" no matter what happened. Also, the caller's callback is never told about failure.

I'll track two things per attempt: whether the callback fired at all during Generate, and whether any path reached a successful completion. On success I return "complete" straight away. On "failed", or on a subDivision that gets undone, the loop moves on to the next generator. If Generate returns without calling back, I treat it as asynchronous and return immediately. That generator then reports through the callback itself, which avoids starting a second generator on top of one still running. After the loops run out, I call the callback with "failed" and return "failed". Tests should cover a failing generator followed by one that succeeds, success on the first generator so later ones are never called, all generators failing with exactly one "failed" callback, and a generator that never answers during Generate.